The auto-update form's code is full of misspelled and misleading names. The constructor parameter is called `type` although it carries the whole '@'-separated launch argument. A field is spelled "DownloadCompliteFileInfo", a method is "CompledUpdate", the download starter is "StartDownLoad", and a local is "webclinet". There are also a "workPath1" and a capitalised loop variable "FileInfo" that shadows the framework type name. These make the file hard to read and search. I'd like the names corrected and made descriptive, with no change in what the updater does.

The form's constructor takes one string. It splits that string on '@' and, when it gets exactly three parts, takes the application type from the second part and the application path from the third. The parameter is named `type`, which reads as though it already were the application type, and the split result is `ls`. I want `argument` and `parts` so the parsing reads plainly. The check for exactly three parts, the indexes used and the empty catch all stay as they are.

Elsewhere the names are simply misspelled. The field holding the file just finished is `DownloadCompliteFileInfo`; I'll rename it to `DownloadCompleteFileInfo`. The final step is `CompledUpdate`, which becomes `CompleteUpdate`. `StartDownLoad` becomes `StartDownload`. In the routine that fetches the server's file list, the WebClient local is `webclinet` and becomes `webClient`. The directory created for the application type is `workPath1`, which says nothing; `updatePath` describes it. The server file name "ClentFile.xml" is also misspelled, but it is a real file name on the server and on disk, so I leave that string alone.

The download loop uses `FileInfo` as its loop variable, and the same name is the parameter of the download method. That shadows System.IO.FileInfo inside those scopes and breaks C# local naming convention. I'll rename both to `fileInfo` and update the XML doc param tag to match. Inside the download method the parameter is used several times: building the full path, the exception message in the path-prefix check, the URL, the async user state, and the catch block that forwards a completed-event call with the error. Every use has to move together, or the build fails or, worse, silently binds to the wrong thing.

All of these identifiers are private or local: a private method, a private field, locals and parameters. So the edit should stay inside this one file, but I'll still search the project for the old names. The constructor parameter name could matter only to a caller using named arguments, which is unlikely for a form launched from Main; that caller still needs a look. `CompleteUpdate` and `StartDownload` are called only from within the form as far as I can tell, and a project-wide search will confirm it. The field is also used in the completion handler in several places: the size comparison, image and speed updates, the rollback of `downloadSize`, and the removal from `l_SynFileInfoList`. Each of those has to move to the new name.

I'm deliberately not taking the chance to restructure anything. One thing left untouched is the shared completion field, which a pure rename shouldn't change; the same goes for thread-pool limits and messages. Mixing behavioural fixes into a naming cleanup would make it harder to review.

For verification, the main check is that the project compiles with no leftover references to the old names. Beyond that, a manual or scripted run should show unchanged behaviour. An argument with three '@' parts should set type and path, and other part counts should leave them untouched. The update-type directory should be created when it is missing. A file whose resolved path falls outside the base directory should still be rejected with the same message. Completed downloads should still be marked and counted the same way, and the final completion step should still run.